A search that runs through the management server's service can only reach that server's own objects. Its results may also name objects held by other servers' services, such as the storage profile service, and those services cannot be attached to the search today. The management server's service should keep a set of services that extend its search, with no service held twice, so the search can consult them.

Today VcService holds the session, the internal content, the time skew, the custom field definitions and their filter, and the privilege ids. It has nothing that links it to other services. Search code that wants to resolve objects from, say, the storage profile service has no place to find that service. I am adding a small interface, VcService2, which VcService implements. It has a register method and a getter, and both work on Services.ServiceInternal, which Service now implements. Putting this on an interface and not only on the concrete class lets search code depend on the capability without taking in all of VcService. Registration may come from several threads, for example as each extension service logs in, so I keep a List<ServiceInternal> and lock it in both methods.

Register skips a service that is already in the list, because the interface promises that a service is not added twice. GetSearchExtenders returns a copy as an array, so callers can iterate it while another thread registers. A test should check that registering the same service twice leaves one entry, that the extenders come back in the order they were registered, and that changing the returned array leaves the stored list as it was.